Result codes such as 3002, 3016, 3017 and 3999 are hard-coded as bare numbers throughout the licensing code. Nobody can tell what they mean or check that one failure is reported the same way everywhere. These literals should be replaced with the project's named constants, and behaviour must not change.

In this class, the XML reader returns 3017 when there is no usable output or the resulting collection is empty. It returns 3016 when loading the output fails, and 3002 when an exception is caught. The two protocolling methods return 3999 as a general error when an exception occurs. 3002 and 3999 are repeated across the config, module and web service classes, and other bare codes across the rollback and ALG-invocation classes. So the meaning of each code lives only in comments and in people's memory. Each of these values should map to the matching constant in DraleLiaConstants: lpwNoOutput, lpwLoadOutputFailed, lpwLoadConfigFailed and lpwUnknownError. That is better than adding a local enum or per-class fields, because the codes are shared with the other classes and with callers of the web methods.

The existing comments and log messages still mention the numbers, for example "the caller receives 3999". I leave those as they are. The numeric values of the constants are part of the contract, so they still need a check against the old literals. A test should confirm that the empty-output, failed-load and exception paths each still return the same integer as before.